Three enemy behaviours are broken in the China scene. A chicken that is hit while it pauses after spotting the player recovers from the stun but never attacks. A flying pig that starts chasing never shows its detect effect. A flying pig that has been killed never respawns, while the chicken from the same kind of spawn point does. Each of these makes combat feel broken. The fixes should be covered by tests that fail today: hit, then attack; the detect effect visible while chasing; and the pig back near its spawn after the respawn delay.

When the stun ends, EnemyBehaviour2 restores a Dynamic body, sets the state to Chasing, clears the Hit animation bool and pushes the enemy with its velocity. It does not touch `detect`. If the hit landed during the detect pause, `detect` probably stays true, so the chase-to-attack path never fires. Setting `detect = false` in that stun-recovery branch lets detection run again. For the pig, the Chasing case checks the base-class `enemyHealth`, not `pigHealth`. Its own comment already says this, and the pig probably never updates the base value, so `EnemyDetectEffect` does not start. Switching the check to `pigHealth != 0` is the smallest fix; I am leaving the per-frame coroutine restart as it is. On death, the pig disables its triangles and explodes but never calls `oriPoint.ClearEnemy()`, so its spawn point probably still thinks it is occupied.

In the tests, the chicken case places the player 5 units left of the chicken and then 1.6 units left after half a second. It presses LeftControl inside the pause and waits 2 seconds. It then expects exactly one ChickenHit clip and one ChickenAttack clip. The existing pig chase test gains a check that "Detect Effect" is shown 0.1 seconds in, alongside the velocity of -3.

The respawn test also sets "Flying Pig Spawn" to level 1 and presses P twice after the T presses. It expects both enemies gone after 4.8 seconds. After another 0.4 seconds it expects the chicken back at 30 and the pig's X between 83 and 85. The final single-chicken check stays the same.